The pattern, page and column-auth constants in `ConstValue` currently have to be cast to `int` wherever they are used, even though DTO fields, page-type lists and auth checks all hold plain integers. These casts clutter every client caller. The constants should be usable directly as integers everywhere, with no change to their numeric values or to behaviour.

Today this code builds the tag update pair by setting `vp.ptyeId` to `(int)ConstValue.PatternType.Tag`. It fills the `tps` list of permitted page types with `(int)ConstValue.PageType.ListWindow`, `ListStatistics`, `ReportGroup`, `Report`, `ListSort` and `Workflow`. The first allowed page whose type is in that list is then used. The casts are needed because `ConstValue.PageType` and `PatternType` are probably enums, while `ptyeId`, the list and the DTO `pageType` fields are integers. The same cast pattern repeats throughout the client: in `allowPages`, in the column-auth checks, and in `switch` case labels. I want `ConstValue` to expose these values as integer constants, so the casts can go. I prefer this over retyping the DTO fields as enums, because the DTOs carry plain integers and would have to change everywhere they are used.

The numeric values must stay exactly the same. Column-auth checks compare against `ReadWrite` with both `==` and `<`, and stored page and pattern types must still match. `switch` labels need compile-time constants, so the members have to be true `const` values. Casts such as `(short)ConstValue.PatternType.Tag` and `(int)x.pageType` still compile as they are. Every caller in the project needs the same cleanup, and the `ConstValue` definitions themselves still need a look. A test should pin down that each constant keeps its old number, that the tag pair's `ptyeId` is unchanged, and that the same page is selected from `allowPages()`.